Extracting dimensions from a DPM database fails when a row in mDimension has a NULL DomainID. The DomainID property is already nullable, so such dimensions should load with an empty domain and not abort the whole extraction.

The reader for mDimension rows already treats Label, Code and Description as optional by checking IsDBNull before reading. DomainID, though, is read directly with GetInt32(4). A NULL in that column makes the data reader throw, and the row never maps, even though the property is declared nullable. The existing comment even points this out as a known failure. I want DomainID to follow the same pattern as the string columns: check IsDBNull(4) and assign a null int? when it is set, otherwise read the int. The cast on null is needed so the conditional types as int?.

I am leaving ConceptID as a plain GetInt32 because that column is probably required. IsTypedDimension already defaults to false on NULL. Code that consumes DomainID, such as domain lookups or joins, still needs a look to make sure it handles null. A test should map one row with a NULL DomainID, which should give null with no exception, and one row with a value, which should give that value unchanged.